The certificate wrapper calls the underlying entry object through members whose names reveal nothing: a handle accessor, a key-only check, the encoded bytes, issuer and subject text, validity dates, key algorithm and size, signature details, serial, version and key usage. Each is a one- or two-letter name such as n(), fJ(), q() or U(). This makes the wrapper hard to read, review and extend, and mistakes are easy to make. The entry's members should have descriptive names that say what they return, and the wrapper should use those names. Behaviour must not change.

Today the wrapper delegates almost every getter to `this.entry`, but the calls read like `this.entry.U()`, `this.entry.J()`, `this.entry.Y()` or `this.entry.a()`. The only way to tell what comes back is from the enclosing wrapper method. `GetSubjectName` returns `J()` when `dnFormat == 1` and `U()` otherwise, and `GetIssuerName` does the same with `C()` and `T()`. `n()` is passed straight into `certStore.wk`, `wu`, `wd`, `wG`, `wy` and `wA`, so it is clearly some handle that the store understands. `fJ()` decides whether the XML export falls back to key XML, and `HasKeyMaterial` also returns it. From that I read it as "this entry holds a key only, not a full certificate".

The problem is purely one of readability. Anyone touching this class has to reverse-engineer each call from context, and a swapped pair like `C()`/`T()` or `D()`/`r()` would not stand out at all. I want the entry's members renamed after what they return. Each new name should come from how the wrapper already uses the member: `Handle`, `IsKeyOnly`, `Encoded`, `Extensions`, `IssuerText`, `NotBeforeText`, `NotAfterText`, `SubjectInOrder`/`SubjectName`, `IssuerInOrder`/`IssuerName`, `KeyAlgorithm`, `SetFriendlyName`, `KeySize`, `SignatureAlgorithm`, `SignatureHash`, `SerialHex`, `VersionText`, `KeyUsageText` and `IssuerNameHash`. The last one comes from a getter whose wrapper name I should double-check before committing to it.

I could add well-named private helpers in the wrapper that forward to the short names, or just comment each call. Both leave the unclear names on the entry type itself, where every other caller still has to guess. Renaming at the source fixes all callers at once and keeps the wrapper a thin pass-through. I'm deliberately not renaming the `certStore` members (`wk`, `wu`, `wd`, `wG`, `wy`, `wA`) or `ByteArrayHelper.pR` in this pass. Their meaning is less certain from this file alone. Keeping the scope to the entry type makes the change easy to verify as a pure rename.

A few points need care. The `dnFormat == 1` branches must map the "in order" variant to the same member as before, for both subject and issuer, or the output order of distinguished names silently changes. `IsKeyOnly` appears twice, in the XML export condition and in `HasKeyMaterial`, and both must point to the same member. `GetSerialHex`, `GetVersionText` and `GetKeyUsageText` dereference `this.entry` without a null check today. A rename shouldn't alter that, so I'll leave it as it is rather than mix a behavioural change into a naming one.

Beyond this file, the entry class definition has to carry the new names, and every other file that calls those members needs updating too. The compiler will catch any I miss, which is the main reason a rename is low risk here. I should also check whether anything reaches these members by name through reflection or serialization. That would not fail at compile time, and it still needs a look.

For tests, the point is that nothing observable changes. A test should build a wrapper around a known certificate and assert the subject and issuer in both `dnFormat` modes, the not-before and not-after text, key algorithm and size, signature algorithm and hash, serial hex, version text, key-usage text and extensions. It should also check that `HasKeyMaterial` and the XML export still behave correctly for a key-only entry versus a full certificate. If existing tests already cover these getters, passing them unchanged is the evidence I need.